The view models compare service return codes against bare numbers such as -12 and -2. Readers have to rely on comments to know what each number means, and the meaning can silently drift from the service's own definitions. The checks should name the statuses they test for.

In this view model, OnAppearing-style code calls iServices.BeginGetRBKVTSQuizList and branches on the integer result. On -12 it shows the connect-to-internet alert and returns. On -2 it shows the "下载中" loading dialog and waits for the completion event. The behaviour is fine. The problem is that the literals duplicate knowledge that belongs to the service's status enumeration, PMPDataErrorStatus, and the same literals are scattered across the other activity view models. I'm replacing them with (int)PMPDataErrorStatus.NoNetworkAccess and (int)PMPDataErrorStatus.CommandInProcess.

I'm casting the enum member rather than changing the service method to return the enum. Changing the return type would ripple through every caller and event argument that carries Code. The cast keeps the method signatures as they are, and the behaviour holds only if those members really equal -12 and -2, so I need to confirm that in the enum. This file probably needs a using for NortaTra.Infrastructure if it lacks one, as the ListenComprehension one does. The same substitution applies in the sibling view models: Success for 0, InValidKey for -10, and Image_ConnectionLimited for 14. A test should assert those enum values so no branch shifts meaning.